Scoring stars for a special object fails with an exception when its rarity has no entry in the item payout map. A rarity without a payout list should score zero stars, just as an empty list does, so that scoring never crashes on an unconfigured rarity.

Right now GetStarCountFromValue indexes m_itemPayouts[rarity] directly. The comment beside it says this throws for a rarity with no payout list, so a missing key crashes the call. The function already treats a non-positive weight or an empty payout list as zero stars. A rarity that was never configured is the same situation and should get the same result. I'll go through GetItemPayoutsForRarity instead. The new comment expects it to yield null for a missing rarity, but I still need to confirm that's how it behaves. Then I'll add a null check to the existing early return.

I could wrap the index in a try/catch, or call TryGetValue inline. Reusing the accessor keeps lookup logic in one place. The loop over payouts stays the same once a non-empty list is present. Tests should cover four cases. An unknown rarity returns 0 without throwing. An empty list returns 0. A weight of zero or less returns 0. A configured rarity with a positive weight still scores as before.